The level tests stop short of how the game really behaves at the end of a level. The win test taps "Continue", but the end screen now offers "Keep Searching", and a player then leaves through the pause menu's Quit. Going back to the main menu also shows a first-start welcome and a profile prompt before Play works. Nothing covers a lost level at all. The tests should follow the real flow, and a loss should be pinned down: it is not recorded as complete, and Replay starts the level over fresh.

Today the win test finishes the level, computes the star count from RemainingEggs against StartingEggs, and taps "Continue" to reach the level select. From there it checks that the flag's stars were saved to the user database and that the select has moved on to level 2. It then goes to the main menu, taps "Play", and asserts the scene is "SelectLevel". That assertion appends Program.Dump() to the scene name, which looks like leftover debugging.

The end screen no longer takes the player straight out. Its button is "KeepSearching", which closes the EndGameUI and leaves the level in LevelState.State.SearchingReef so the player can keep exploring. Leaving then goes through "Pause" and "Quit". So I tap KeepSearching, run a few frames, and assert two things: the state is SearchingReef and no EndGameUI object exists. Then I pause, wait for the menu, quit, and check the same saved stars and level-2 selection as before. This matters because the stars must still be saved when the player quits from the search rather than from the end screen.

On the main menu, a first start shows a welcome and a profile screen ahead of Play. I tap "OK", "CreateProfile", and "Play" in turn with frames between them, rather than driving those screens some other way. I also drop the Dump from the scene assertion so it compares the scene name alone, then check the flag material and "Level 2" as before. The waits are generous frame counts. Whether 60 frames per step is enough for each transition is something I'm probably safe on, but it is worth watching if the test turns flaky.

The loss case gets its own test. Level 1 is loaded with a single grouper on pad 4 and played to the end, which should let every egg be taken. The test then pins down the loss:
- winState is Lost and RemainingEggs is 0.
- The title reads "Try Again" and there is no "Next" button.
- The level-complete flag is false.
- LevelSaveDB is still null.

Tapping "Replay" should reload Island1Level1 fresh: the game not started, 10 eggs, 500 in-game coins, and pad 4 with no tower. Those starting values are what I expect level 1 to begin with, and the test fixes them so that any state left over from the lost run shows up.

Other suites are being tightened at the same time, but this file only needs the flow updates and the new test. Together they cover both the win path through searching and quitting, and the loss path through replay.